When the host composes a tile set whose properties use the Background, Porosity or Organics BSE range, the reporting says none of those ranges exist. Any range the tile set actually uses should be reported as present, so it can be rendered instead of ignored.

Right now the IBseReporting stub built through HostAnswers answers get_HasBackground, get_HasPorosity and get_HasOrganics with a hard false. The stub never checks the tile set. A tile set whose TileSetProperties set Range1Type or Range2Type to one of those ranges therefore reaches ProcessedResultsCompositionPyramids, which is probably told that nothing is available, and the range gets dropped.

I'll gather Range1Type and Range2Type into a small array and set each flag from whether BseRangeType.Background, Porosity or Organics appears in it. Answering true for all three would claim ranges nobody uses. TileSetProperties can be null, so the null-conditional reads give nulls, Contains stays false, and those tile sets behave as they do now. This host still doesn't answer the reporting's colours or thresholds, and a comment should say that plainly. A test should set Range1Type to one range and Range2Type to another, then assert those two flags are true and the third is false. A second case should cover null properties.